The report-column filter panel over-notifies its host. Editing a filter on a selected column that already has a criterion sends the "updated" notification twice. Any child update sends one even when no column is selected. Also, each list rebuild stacks another click handler, so one click runs the handler once per rebuild. Each change should notify once, and each click should act once.

In the child-update handler, the branch that copies a filter control's criterion into the selected column calls SendUpdatedNotification. Then, after all the nested checks, the method calls it again unconditionally. That second call causes both problems: a double notification when a selected, filtered column changes, and a spurious one when nothing is selected. I'm dropping the trailing call and keeping the inner one, so the host hears about an update only when a column's FilterCriterion was assigned. I still need to check that no host behaviour quietly depends on the unconditional notification, for example a refresh triggered when no column is selected.

Separately, the list-building routine attaches ListViewClickedEvent to lstItems.SelectedIndexChanged on every rebuild. Rather than moving the subscription to construction, I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first build is fine, and this keeps the fix local. Tests should check that one filter edit on a selected, filtered column produces exactly one notification, that an update with no selection produces none, and that after several rebuilds one click invokes the handler once.